When adding an item to a stock document, the new row always gets a quantity of one, whatever quantity the user typed. For catch-weight items it always records a single piece. Users who enter several units or pieces end up with the wrong quantity and have to fix every row by hand. The row should use the quantity the user entered.

Right now the code that builds the new row ignores the entered quantity. Without catch-weight, SoLuong is hard-coded to 1. With PosThietLap.IsQLCatchWeight on, SoLuongCW is set to 1 and SoLuong to the item's HSQDCW conversion factor, so the row always stands for exactly one piece. The entered amount is already there in soluong, so the fix is to use it. For catch-weight, soluong goes into SoLuongCW as the piece count, and SoLuong becomes soluong times HSQDCW. HSQDCW is still stored on the row as before. The comment above the block also needs updating, since it describes the old one-piece rule.

Edge cases: a typed quantity of 1 must give the same result as today. A fractional soluong would make a fractional piece count, and I should check whether input validation upstream allows that. A test should check that factor 2.5 with quantity 2 gives SoLuongCW 2 and SoLuong 5, and that a non-catch-weight row with quantity 3 gives SoLuong 3.